In the scene weapon fire effect RPC of CharSceneEffectController, the local variable holding the equipped scene weapon is named with a doubled word ("activeActive"). This reads like a typo and makes the method harder to scan. It should get a clear, single-word name, with no change in behaviour.

PlaySceneWeaponFireEffectRPC casts _char.equipMgr.activeSceneItem to SceneWeapon and stores it in a local called activeActiveSceneWeapon. If the cast yields a weapon, it plays the shot sound. It also calls Fire, but only when NetworkManager.inst exists and the local player is not _char. The repeated "Active" carries no meaning and is probably left over from an earlier rename, so I'll call it activeSceneWeapon. That matches the activeSceneItem it comes from.

This is purely a local rename. The cast, the null check, the PlayShotSound call, and the guard around Fire all stay the same. Nothing outside the method can refer to a local variable, so no other code has to change. I'll just make sure every use in the method is updated together so it still compiles. Because behaviour doesn't change, no new test is needed beyond confirming the build succeeds.